The project user creation command no longer builds against the updated persistence library. The library's stub callback constructor, `EnregistrerUtilisateurs` and `Deconnecter` now expect extra arguments. The command must compile again and keep its current behaviour: initialise the project persistence, save the new user, and always disconnect afterwards. Without that, the CLI cannot be shipped.

Today the command builds a `PersistanceProjetClient` and initialises it with a default-constructed `ServicePersistanceCallBackBouchon`. It adds the user to the base group, saves with `EnregistrerUtilisateurs(GestionUtilisateurs)`, and calls `Deconnecter()` in a finally block, so every path after a successful init disconnects. The library's signatures have moved on, so these three calls no longer match. I'll pass the arguments explicitly: `false` to the callback stub, `true, false` to `EnregistrerUtilisateurs`, and `true` to `Deconnecter`. The exact meaning of each flag still needs a check against the library. My intent is to pick the values that probably reproduce the old default behaviour rather than switching on anything new.

The sibling commands (list, import, export, attributes) need the same edits so the whole tree compiles. Some of them also need the renamed `isOperationReussie` argument and the extra `ShowException` parameter. The attribute and import commands depend on project import classes that are out of the build, so they get conditionally compiled out. A test should confirm that creation still saves the user and that disconnect still runs on the early-error returns.